The config and database path setup in the data layer is cluttered. It has redundant empty-string assignments, a vague local named pp, a stray double semicolon, and a hardcoded "Refractometer" folder name that can drift from the shared app directory name. Tidy this without changing behaviour, so that both files resolve to the same app-data folder.

The static constructor of sys_Parameter first sets configPath to string.Empty. It then builds a folder path under ApplicationData using AppDirName, stored in a local called pp, and immediately overwrites configPath with Refractometer.exe.config inside that folder. The empty assignment is dead, and pp says nothing about what it holds. Further down, reading an app setting ends with a doubled semicolon. None of this is a bug, but it invites copy-paste drift. DataConn already shows that drift: it repeats the same pattern with a literal "Refractometer" instead of the shared constant.

I'll drop the dead assignment, rename the local to appDataDir, and remove the extra semicolon. In DataConn I'll point the folder at sys_Parameter.AppDirName and drop its own dead assignment and pointless calls. That file has other small cleanups too: a redundant IDbConnection cast, a no-op p.GetType(), an unused exception variable, and Type/Propertys locals renamed to type/properties. Behaviour should not change, provided AppDirName still equals "Refractometer", which needs a quick check. A test should assert that both resolved paths sit in the same ApplicationData subfolder.